When an admin uploads a replacement photo in the backend edit form and the file has a disallowed extension, the existing image is already deleted before the upload is rejected. The record is left pointing at a missing file. The old image should be removed only once the new upload is accepted.

Right now the handler checks whether `_filePathSource` exists and deletes it. Only after that does it split `fulPhoto.FileName` on dots and test the lowercased last part against jpg, gif, jpeg, png, bmp and tiff. If the extension check fails, the old file is already gone. The stored record still names it, so the article shows a broken image. The fix is to move the existence check and the delete inside the branch where the extension is accepted, just before the new name is built from `txtTitleName.Text` and `DateTime.Now.Ticks`.

The early return above stays as it is. A sibling edit page has the same pattern with its main image and thumbnail deletes, and its oversize alert does not return. That page needs the same reordering plus a return after the alert. A test should upload a file with an unsupported extension and check that the original image file still exists. A second test should upload a valid image and check that the old file is removed and the new one is saved.